When the service runs in console mode, the process does not shut down cleanly after a line is entered at the "Press any key to exit..." prompt, because the service's stop logic is never run and the worker thread keeps going. Separately, if the event listener connects after the alert manager, event processing never starts until the alert manager drops. Both should recover: console mode should stop and exit, and processing should start whenever both connections are up.

RunAsConsole calls OnStart, sleeps for waitForSync, prompts, and reads a line, but never calls OnStop, so the worker thread started by OnStart keeps running and the process probably does not exit. Calling this.OnStop() right after Console.ReadLine(), inside the existing try, mirrors what the service host would do and routes failures through the same catch. I also need to update the doc comment, which currently says OnStop is never called.

In CheckAndInitializeAlertManager the guard is only !alertManager.Connected. If the alert manager is connected but the listener is not yet, the inner check fails, and later passes skip the whole block because the alert manager is still connected. Processing would then stay off until the alert manager disconnects. Widening the guard to also fire when !eventListener.EventProcessingActive lets a later pass start processing once the listener is up. The cost is that OpenConnection and the AlertManager assignment run again on every pass while processing is inactive, so OpenConnection probably needs to tolerate an already-open connection. I should check that. Tests should cover a listener that connects late and confirm StartEventProcessing runs on a later pass, plus confirm console mode invokes OnStop after input.